The generated record classes for goals, steps, resources and recurrences are full of casts that do nothing. A local already declared as ProjectDataSet is cast to ProjectDataSet again before each table access. Ids are boxed to object before lookups, and tables are cast to the interface they already satisfy. The clutter hides the real logic, triggers redundant-cast warnings and makes later edits to the copy and search code harder to review. Please remove these casts across the record classes without changing any behaviour: copying, searching, lookups and property resolution should work exactly as they do now.

In DreamGoal the `database` local is already typed as ProjectDataSet everywhere it is used. In the copy constructor it comes from `original.Database`, in GetProperty and GetProperties from `Database`, and in the dataset hookup it is explicitly cast out of ExtendedProperties. Yet every access to a table, whether Goals, Obstacles, GoalResources, Objectives, Steps, Beliefs, Rewards, ProgressEntries, Projects or the others, wraps it in `((ProjectDataSet)database)` again. The cast-then-dot pattern repeats through the related-record copy loops and twice per table in the search block, once for IsNotTopSearchableTable and once for Search. None of these casts changes the static type, so they are pure noise.

Two other spots are a little different. LoadById calls `database.Goals.FindById( (Object) id )`, boxing the Guid by hand. The dataset hookup calls `SetDatabaseTable((IRecordTable)...Goals)`. Dropping these is not purely cosmetic, because a cast can steer overload resolution. I need to confirm that FindById and SetDatabaseTable have no competing overloads, such as a FindById taking a Guid directly. If one exists, removing the cast would quietly bind to a different method. If the only FindById takes object, the Guid boxes implicitly and the call is identical. Likewise SetDatabaseTable receives the same table reference whether or not it is cast to IRecordTable, provided the table type implements that interface, which the compiler will confirm. The project-cache lookup passes `fkValue` without a cast, so only the redundant database cast goes there.

I am deliberately leaving the cast on `dataSet.ExtendedProperties[...]` in place, because that indexer returns object and the cast is what gives `database` its type. The same care applies to the explicit element casts in the copy loops, such as `(ObstacleRollup) CopyRelatedRecord(...)`. CopyRelatedRecord returns a base record type, so those casts are real narrowing conversions. The goal is to strip only the casts that restate a type the expression already has. A blanket tidy-up that also touched those would break the build or change semantics.

Null handling stays as it is. Casting a null reference to its own type neither guarded nor threw anything. GetProperty and GetProperties still dereference `database` unguarded, so a detached record behaves exactly as before, as the existing comment notes. The copy and search paths still check `database != null` first.

The same pattern exists in the sibling record classes: GoalStep, the resource class, RecurrenceRecord. GoalStep also has `(ProjectDataSet)Database` on a property already typed that way, and the resource class has `((DataRecord) this).CopyShallow()`. These should all be cleaned in the same pass so the generated classes stay consistent. SchedulerView has casts on `null` literals, `base((DocumentModel)null)` and `SelectBase((RecordSelectCriteria)null)`. Those need a specific check: a typed null often exists precisely to pick one overload among several. They can only go if the base constructor and SelectBase each have a single candidate that accepts a reference type there. Otherwise the compiler will either report ambiguity or pick something else.

Since nothing should change at runtime, the main verification is that the solution compiles cleanly and that the existing copy, search and lookup tests still pass. Two tests are worth pinning down if they are missing. One should confirm that LoadById on goals and resources still finds a record by its Guid. The other should confirm that a deep copy of a goal still produces copies of its related obstacles, steps and other children. Together they would catch any overload shift from removing the boxing or interface casts.